The C# formatter's code segment formatters, such as the one for `for` statements, do not build. Their MEF export contract names come from a table lookup, which C# does not allow as an attribute argument. Each formatter should build and still be found under the same contract name.

Today `ForStatementFormatter` is exported with a contract name read from `CSCodeSegmentFormattersExportings.FormattersExportTypes`, indexed by `(int)GlobalConstants.CodeSegment.ForStatement`. An attribute argument must be a constant expression, and an array element access never is, so the compiler rejects this. I could try to keep the table as the single source of truth. But no array lookup can be made constant. A `const` string per segment would add a second list to keep in step with the enum. The simplest fix is a string literal spelling the segment name, "ForStatement". The same applies to the other formatters in this namespace: Field, FinallyClause, ForEachStatement, ForHeaderStatement and the rest.

The main risk is a name mismatch. The literal must equal whatever the importing side asks for. That side probably still builds its names from `FormattersExportTypes`, or from the `CodeSegment` enum names, and I need to check that. Class names don't always match the segment. `FieldsFormatter` exports "Field" and `ForeachStatementFormatter` exports "ForEachStatement", so I copy the enum spelling, not the class name. A test should compose the container and check that every `CodeSegment` value resolves to its expected formatter type. That way a typo in any literal fails loudly and does not silently drop a formatter.